The module start-up and shutdown code in the Module1 partial class is very hard to follow. Its namespace is a single letter, many fields and helpers have short meaningless names, and several others have names that describe the wrong thing: a lock-depth counter is called an exit state, a shutdown guard is called a start-up flag, and a predicate about pending start-up is named as if it decided on cleanup. I want every identifier in this area to say what it holds or does, with behaviour left unchanged, so the load, unload and locking logic can be reviewed and tested with confidence.

Today this part of Module1 lives in a namespace called `b` and leans on fields such as `cmj`, `cmr`, `cmx`, `cmu`, `cmp`, `cms`, `coz`, `cpd` and `cpa`, and on helpers such as `dvj`, `dvk`, `dvn`, `dwb`, `dwe`, `dwo`, `dwp` and `dwq`. It is unclear why they are named this way, and the names say nothing. The comments have to explain them, for example "_cexit runs only while cmu is set". Worse, some names that look readable point the wrong way. `ExitListCount` is checked before the shutdown exchange and acts as a count of active domains, which `ResetActiveDomainCount` already implies. `CrtStartupFlag` is the one-shot guard that `ResetShutdownFlag` clears. `ExitContext` holds the GCHandle for the lock object, and `ExitState` is the nesting depth of that lock.

The two method names are misleading in the same way. `ShouldRunCleanup` returns true when process start-up exists but has not finished, or when native start-up exists, has not finished and the native state is back at uninitialized. That is a question about pending start-up, so I am renaming it `IsStartupPending`. `FailLoadInDefaultDomain` does not fail anything. It stores the error message in advance and then initializes the default domain, so `LoadDefaultDomain` fits it better. Its callee becomes `InitializeDefaultDomain`, and the matching teardown `dwe` becomes `UninitializeDefaultDomain`.

I am taking the plain route of renaming each symbol to match its role: `GlobalObject`, `ProcessInitialized`, `NativeInitialized`, `NativeExitPending`, `AppDomainInitialized`, `LoadedInstances`, `LockHandle`, `LockDepth`, `GetLockObject`, `SetLockHandle`, `FreeLockHandle` and `InitializeModule`. The on-exit list fields take the familiar CRT names `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which sit alongside the `__onexitbegin_app_domain` and `__scrt_*` names already in use. The namespace becomes `CrtImplementationDetails`. I also considered keeping the short names and adding more comments, but the comments already have to translate the names and still leave readers guessing. Renaming removes the need for that translation.

Nothing here may change behaviour. The `Interlocked.Exchange` on the shutdown flag, the decrement of the loaded-instance count before `RunAppExitCallback`, the try/finally that records whether the increment happened, the zero-then-increment on the first lock enter and the 256-byte block with capacity 32 all stay exactly as they are. Only identifiers and the comments that mention them change. The comments in `ExitCallbackHandler` and `EnterLockDepth` need rewording so they refer to the new names.

The fields are declared in other parts of the partial class, and the declarations must be renamed together with these uses, for example `cmj` in the file with `LoadModule`. The same cleanup applies to neighbouring helpers in other partial files, such as `dyd`, `crc`, `dya`, `dxw`, `ctj`, `ctm`, `ctp` and `cts`, so names stay consistent across the class. Any other callers of `ShouldRunCleanup` and `FailLoadInDefaultDomain` still need a look, since they will break at compile time.

The test project reads these internals directly, for example `Module1.coz`, `Module1.cms`, `Module1.cmx`, `Module1.ExitContext` and `b.ModuleLoadException`, so it has to move to the new names. The existing assertions should then pass unchanged. After loading, the on-exit list begins with `RunGlobalCleanupAtExit`. Cleanup zeroes the global object and clears the list. A bad lock handle produces a `ModuleLoadException` with the default-appdomain message and a `NullReferenceException` inside, and leaves `LoadedInstances` at 0 and `NativeInitialized` false. Those tests are what show that the renaming preserved behaviour.